Parsing a string into an enum through the reflection-based helper breaks on some runtimes. It either throws or calls the wrong method, because the lookup of Enum.TryParse assumes only one three-parameter overload exists. The parse should work reliably on every runtime we target.

Right now the helper searches typeof(Enum)'s public static methods for the first one named "TryParse" with exactly three parameters. It caches that in _methodInfoEnumTryParse, calls MakeGenericMethod(enumType) on it, and reads the out value back from args[2]. That only works if the generic (string, bool, out T) overload is the only three-parameter candidate. Newer runtimes probably also expose non-generic TryParse(Type, string, out object) and span-based overloads with three parameters. So FirstOrDefault can land on one of those. MakeGenericMethod then throws on a non-generic method, or binding fails on a span parameter.

I'd rather keep the existing reflection shape and cache than switch to the non-generic API, because that API doesn't exist on every target. So I'll tighten the predicate: the method must be a generic method definition, and its first parameter must be string. That rules out the (Type, string, out object) overload and the ReadOnlySpan<char> generic one.

A test should parse a known enum name with ignoreCase both true and false on the newer runtime, and also cover an invalid string.